Saving a tribe and loading it back drops data. When a TribalInfoObject is serialized with ToObject and a new object is built from that JSON, the discovery list, the produce resources, the ghostfires and the hocMemberInfo "received" flag come back empty or at their defaults. The JSON also leaves them out entirely. Separately, the copy constructor shares the produce dictionary with the source, so changing one tribe's production quietly changes the other's. Every field should survive a round trip through JSON, and a copied tribe should own its own produce data.

Right now ToObject writes dinos, backpack, the soul-bone collections, blessings, pveProgress, the raid and rank defence times and the arena fields. It never writes discovery, produceDataList, ghostfires or hocMemberInfo. The constructor that reads JSON probably already parses these keys, because ProduceData reads "produceId", "peopleId" and "startTime" and Discovery reads "id". Their values are lost only on the way out. The copy constructor also passes other.produceDataList straight to init. Its own comment says init stores the dictionary it is given, so both objects share that dictionary. The lists, by contrast, are copied with ToArray.

I'll give Discovery and ProduceData a ToObject that writes the same key names their readers expect. In the tribe's ToObject I'll follow the existing pattern. If a collection is empty, it is written as the parsed emptyJson. Otherwise it becomes a fresh JsonData array built by appending each item's ToObject. The keys I use must be the ones the reader looks up: "discovery" and "produceResource". The produce entries go out as an array of values only. Each value carries its own produceId, so the reader can presumably rebuild the dictionary keys from it, but I should confirm that when I check the reader. Ghostfires is a plain list of floats, so I'll round-trip it through JsonMapper.ToJson instead of hand-building it. For hocMemberInfo, only isReceived needs persisting, so I'll write a small object holding that one flag.

For the copy, I'll pass a new Dictionary built from other.produceDataList and update the comment. This is a shallow copy: the ProduceData values are still shared, the same way the list copies share their elements. That is enough to make adding or removing entries independent, and cloning each entry isn't needed for that.

The tribe round-trip test should set hocMemberInfo.isReceived to true before serializing, since the default would hide a missing write. It should then assert that the reloaded object has the first discovery id, a produce entry's peopleID looked up by its key, the exact ghostfires values, and the received flag. The fixture needs a non-empty discovery list and produce list so the non-empty branches actually run.